On the self-employment expense editor's main tab, rebuilding the tab filters can re-enter the grid refresh while the filters are still changing. The grid then loads against half-rebuilt filters, or loads more than once. The grid should load once, after the filters have settled.

Right now RefreshGrids_MainTab is probably wired to filter change events. When the config is not yet initialised, it calls _cfg.DataBinder.RefreshTabFilters_MainTab itself. Rebuilding the filters likely raises those same change events, so the handler re-enters itself mid-rebuild. It then checks MainTabFilters_IsValid against a partial selection and may load the grid repeatedly. I want the handler to step aside while a filter rebuild is running, and to stop starting that rebuild from inside the grid refresh. So it returns early when _cfg.IsScreenTabFilterRefreshInProgress is set, and the RefreshTabFilters_MainTab call is dropped from here.

This only works if the refresh routine sets the flag around its work, clears it even on error, and then loads the grid once at the end, as the comment promises. I still need to check that, and that whatever initialises the config now rebuilds the filters before the first grid load. A test should fire filter changes during a rebuild and assert exactly one grid load, with a valid filter selection.